In ParticleExplosionLogic, Do and DoDexGame both rebuild the particle colour keys with a vague array name, `n`, and a throwaway `alpha` temporary. This makes two near-identical methods harder to read than they need to be. I want both methods tidied so the colour loop reads plainly. Behaviour must stay exactly the same: same random alpha range, same emit count, same delayed destroy.

Right now both Do and DoDexGame take particleAnimator.colorAnimation into a local named `n`. They loop over every key. For each key they draw a float from Random.Range(0.2f, 0.5f) into a local `alpha`, copy it into cc.a and store cc in the array. Then they assign the array back to colorAnimation. Do has a comment saying cc keeps the last alpha. That holds because cc is a field and is changed in place. My cleanup has to preserve it: I still write to cc.a directly rather than a local copy, so the field ends with the last drawn alpha as before. The one-letter `n` hides what the array holds, and the `alpha` temporary adds a line for no gain.

I rename the local to `colors` and assign the Random.Range result straight to cc.a. The assign-back to colorAnimation stays, because the property probably returns a copy. The loop bounds still read the length from particleAnimator.colorAnimation. Emit(Random.Range(100,200)) and Destroy(gameObject, 5f) stay as they are. Merging the two methods into a shared helper is tempting, but I'm keeping this a pure readability pass, in line with the other small cleanups going in now. A test should check that every colour key gets cc's RGB with an alpha in the 0.2–0.5 range, and that cc.a matches the final key afterwards.